The access tests cover a manager logging in on a tablet, but not a manager taking over a colleague's unsent draft from that tablet. That takeover needs to be recorded against the manager and visible to admins, so the end-to-end flow should be covered.

The existing access test registers a device, logs a manager in on it, checks the role comes back as "Manager", and confirms the admin can list the device. It stops there. The takeover scenario ("Job 7") is untested, so nothing guarantees that the acting user is derived from the device session rather than the request body, or that the takeover shows up in the admin audit listing.

I'll extend the same test instead of adding a new one, since it already has the manager's token, managerId and the admin client. I'll create a waiter with CreateUserAsync, then have the manager client post to the device-scoped draft-takeovers endpoint with a null tableId, a local draft id, an item count and a reason. The body carries no toUserId, so the test should pin that toUserId equals managerId, taken from the token. Then the admin's draft-takeovers list must contain the entry by localDraftId.